The voice-chat countdown in the chat tip is hardcoded to six seconds, once in the field initializer and again when recording starts. It is not tied to how long the recorder actually captures, so changing one can silently break the other. The countdown should always match the recorder's real limit. Nearby code should also read more clearly, with no change in behaviour.

Right now `timejishi` starts at 6f and is reset to 6 in the method that creates a new `RecordSound` and shows `daojishi`. When the countdown finishes, and `record` is non-null with `soundstate == 10`, the code calls `EndMicrophone` and passes the bytes to `UploadFile`. The 6 is a magic number copied in two places, and it duplicates knowledge that belongs to the recorder. I could add a local constant in `ChatTip`, but that would still be a second copy of the recorder's limit. So I'll read `RecordSound.MaxSeconds` in both places. I need to confirm that it is defined there, that its type assigns cleanly to the float field, and that the recorder's own clip length uses the same value.

While I'm in this file, I'll tidy a few things. I'll inline the throwaway `data` variable passed to `UploadFile`. I'll also rename `GetNoralTime`'s parameter from `now` to `stime`, because it holds the message's send time, and `now` reads confusingly next to `DateTime.Now`. The 604800-second seven-day comparison stays as it is. Similar single-use temporaries are being inlined in the related chat and tip scripts. A test should check two things: the countdown starts at the recorder's maximum, and the finished recording is still uploaded exactly once before `record` is cleared.